When the tunnel is connected, a /32 host route to the proxy server goes through the local gateway. That route is never removed when the tunnel is stopped, so old server routes pile up in the Windows routing table across reconnects. Also, if the server hostname resolves to an IPv6 address first, the client uses that address for an IPv4 host route and for the helper's proxy URL, which breaks the connection. Stopping the tunnel should clean up the server route, and the server should always be reached by an IPv4 address.

Today the start path resolves server.ip with Dns.GetHostEntry and takes AddressList[0] as it is. That address goes into two places: the max:// proxy URL handed to wintun, and a WinApiRouteManager.AddRoute call with mask 255.255.255.255 through _localGateway and _localInterfaceIndex. The stop path kills the wintun process and deals with the CHN routes. It never deletes that host route, and nothing even remembers which address was routed. Every reconnect, possibly to a different server, leaves one more stale /32 entry. On a dual-stack host the first entry in AddressList can be IPv6, and an IPv4 /32 route with that address cannot work.

My plan is to filter AddressList down to the first InterNetwork address, since all the routes here are IPv4. That one address then feeds both the route and the URL, so the two stay in agreement. This needs System.Linq. If the host has no IPv4 address, First throws. That is better than quietly building a bad route, though I still need to check how the surrounding code handles the exception. Right after AddRoute, I store the address in a new _serverIp field. In Stop, once wintun is killed, I delete the route when _serverIp is set and then clear the field, which makes a repeated Stop harmless. I could resolve the hostname again at stop time instead, but it may resolve differently by then, so remembering the exact address is more reliable. I delete with the same gateway and interface index that were used to add the route; I should confirm these fields are not reset before Stop runs.

While I'm in _startWintun, I will dispose any previous _tunProc before replacing it, so repeated starts don't leak handles. A test should check that a start followed by a stop leaves no host route to the server. It should also check that a hostname returning IPv6 first still ends up with the IPv4 address in both the route and the proxy URL.